The scripted dialog walk crashes when the game sends a dialog that has no replies, because choosing a fallback reply indexes an empty list. The walk should keep going in that case, sending a "no reply" choice without a screenshot, so a capture run is not aborted.

Right now the loop picks the first reply whose Text contains want, and falls back to d.Replies[0]. That fallback argument is evaluated before FirstOrDefault runs, so an empty Replies list throws even though no fallback is needed. Guarding the whole call with an emptiness check would mean a second branch for sending. I'd rather keep one pick and supply a sentinel tuple with Id -1 and empty Text when Replies.Count is 0. The existing pick.Text.Contains(want) test then skips the choice shot, assuming want is non-empty. If want were empty, that test would pass on the empty Text too.

The comment needs to mention that -1 is sent when there is no reply. I still need to check how the receiver handles Id -1. If no DialogReceived follows, the loop already ends. A test should feed a dialog with empty Replies and assert there is no exception, that reply -1 is sent, and that no choice shot is taken.